The tests do not cover the battle event screen. Nothing checks that the event location's tile shows the right star progress across its three difficulties (normal, hard, hell). That count is player-visible and easy to break silently, so it needs a test that opens the screen and asserts the count it displays.

The test fixture already starts a world with EventsWorld.Start and can show a screen through EventsWorld.Show. So I can open SceneSwitcher.GameplayScreen.BattleEvent and get the BattleEventPanelBehaviour back. The panel places one BattleEventModeSlotBehaviour per mode. With the fixture's data I expect exactly one tile, the event location, and I use Single() so that any extra tile fails loudly. I check its mode type through GetSingleEventMode. Then I read the private _currentStarsProgress text through EventsWorld.Get rather than adding a public accessor only for the test. With the fixture's data it should read "2/9": stars owned over the stars winnable across the three difficulties.

Opening a screen can leave popups open or queued for the next test. In the shared setup, beside the DataRoot reset, I clear PopupManager.Instance with Clear(true, true), the same clearing a reload does. This keeps each test independent of the one before it.